In the response handling and proto decoding code, local variables carry unclear names. The decoded text is called `@string`, which is an escaped keyword, and the parsed result is called `obj`. This makes the JSON decoding paths hard to read and review. The variables should be renamed descriptively, and behaviour must stay exactly the same.

In two places the code decodes a UTF-8 byte range into a string, passes it to `CJsonHelper.Load`, and casts the result to `CDict`. The first place decodes the response package from offset 0 for `length` bytes. The second runs when `data[4]` and `data[5]` are 123 and 34; it decodes from offset 4 for `length - 4` bytes, assigns the loaded object to `proto`, and builds a "toc_" name. That same decoded string is also passed as an argument in a later `string.Format`-style call next to `typ` and `key`. The local is named `@string`, a verbatim-escaped keyword that tells a reader nothing. In the second, the loaded value is `obj`.

I'm renaming the string to `json` in both spots and the loaded value to `parsed` in the second. I'm also updating every use, including the trailing argument in the later formatting call, because that use is easy to miss. This is a purely local rename, so no other members or files are touched. There are no new branches or edge cases. A test should confirm that the response parsing and proto decoding output, including the formatted name and log text, is unchanged.